The bat and the screen fader misbehave, and the tests written against them pass anyway. A bat starts chasing as soon as the player is inside its abandon radius instead of waiting for the smaller aggro radius. Its heading while chasing also looks wrong. Pressing F for a fade while another fade is still running leaves two fades fighting over the overlay. The tests should describe the intended behaviour. A bat patrols until the player comes close, then chases up to a wall and gives up far away. The newest fade always wins. This matters because players see both problems directly.

In Bat.Update the first block sets _seeking from AggroRadius when the bat is not seeking. The second block runs on every frame the bat is not fleeing and overwrites _seeking with the AbandonRadius test. So the aggro check never counts on its own, and a player anywhere inside the abandon radius triggers a chase. The current bat test encodes this. It puts the player at x 100 and asserts the bat has dropped below y 59 after 0.3 s. I will make the abandon check an else branch so it only governs a chase already under way. I will also make sign take mult into account, so the direction the bat looks ahead matches chasing versus fleeing.

The test then has to change. With the player at x 30, the bat should still sit at patrol height 60 after 0.3 s. After 3 s it should end at x 72, which is 8 short of the wall at x 64. That pins down both the patrol-then-chase behaviour and the wall stop. The climb back after moving the player to x -150 gets 3 s instead of 2, probably because the bat now starts further from its patrol spot. The kill and flee part stays as it is.

In ScreenFader, each fade coroutine resets fade and loops until it reaches its target. A second call while one is running leaves both coroutines moving the same value. I will give every fade a number from a counter and make older loops stop when a newer one starts. Cancelling through coroutine handles would also work, but a counter is simpler. The fader test should press F during the level's fade-in, with T_FADE_OUT set to 0.5. It should check the overlay is near half after 0.25 s and fully black shortly after. It should then check that shift-F fades back in and the overlay disappears. The assertion on gameplay.audio.clip.name goes; LastPlayed still covers which clip played.